The general-data printout still reads the summer outdoor dry-bulb temperature and relative humidity through the zone's old members `ti_EST` and `URi_EST`. The zone now exposes these values as `TemperaturaEsternaEstate` and `UmiditaRelativaEsternaEstate`, and forms already assign through those names. The printout should read the same zone values under the current names, so the report stays in step with what the user entered.

In ClsStampa_DatiGenerali, the block that prints the zone's summer outdoor conditions makes two StampaDatoNUmerico calls. One prints "Tbs:" in °C from `CAV_ProgettoCor.ZonaCor.ti_EST(False)`. The other prints "UR:" in % from `URi_EST(False)`. Elsewhere the zone form's CmdCalcolaPunto1 handler writes `C_ZonaCor.TemperaturaEsternaEstate` and `UmiditaRelativaEsternaEstate`, so the zone class probably now exposes these descriptive names. If the old ones are gone, the print code will not compile.

The fix is to switch both reads to the new properties and keep the `(False)` argument. Its meaning probably hasn't changed, but I should check the property signature. Positions, widths, labels and units stay as they are. I'll search the project for other uses of `ti_EST` and `URi_EST`. I also need to keep the zone names separate from the project-level `UREsternaEstate`, because mixing the two up would print the wrong data. A test should print a zone with known summer values and confirm that Tbs and UR show those values.